The item comparison panel is hard to read and maintain because its logic relies on cryptic local names such as `rev`, `pr`, `pii`, `nn`, `x` and `c`. Anyone trying to follow how stats get coloured green or red, how price rows are handled, or how many copies of an item are still free to equip has to reverse-engineer what each variable means. I'd like these locals to have descriptive names so the intent is obvious at a glance. Nothing about how the panel behaves or looks in game should change; this is purely a readability cleanup.

The comparison code in `ComparePanel` works, but its locals make it hard to review. In the stat row formatting, `rev` is true for tags like `_Mass`, `_ParusOpening` and `_PriceBuy`. It flips the meaning of `better`, which starts as `basevalue > tovarvalue`, and it also turns a lone non-zero value red in the branches where the other side is zero. So it really means "a lower value is the better one", and I'll call it `lowerIsBetter`. `pr` is just `tag.Contains("Price")` and makes both sides use `colorBase` rather than green, so `isPrice` says exactly what it tests.

Further down, `pii` holds the `PredlogItem` component fetched from a UI item, and `predlogItem` is the obvious name. `nn` is the value read from `sdp.itemProduct[tovarPossition]` and used to index `cp.TowarListLoad.Tovars`, with a negative value meaning "no product". `tovarIndex` describes that. In the equipped-slot code, `x` comes from `sdp.allSlotsEqIndx[i].Get()`. It is checked against -1 and then used to index `itemProduct`, so it is the inventory index of whatever sits in that slot, and `equippedItemIndex` fits. `c` starts as `sdp.itemCount[i]`, loses one for each slot already holding that same item, and the code then checks whether it is still above zero. That makes it the number of copies still free, so `freeCount`.

I'm deliberately leaving untouched the names that are already reasonably clear or that belong to other code, such as `t`, `t1`, `cp`, `sdp` and `tovarPossition`. Renaming fields or anything used outside this file would widen the change and risk breaking other code or serialized references. Every symbol I touch is a local inside a method body, so nothing outside this file can depend on these names.

`x` appears twice: once in the loop over `sdp.allSlotsEqIndx` around the `Tovar t = null` setup, and again inside the inner `j` loop that counts free copies. C# forbids redeclaring a local inside a nested scope, and the current code compiles with both named `x`, so the two must sit in sibling scopes or separate methods. Giving both the same new name, `equippedItemIndex`, keeps that valid and reads consistently. In the inner loop, the condition compares `equippedItemIndex == i` but still indexes `itemProduct` through `(int)(sdp.allSlotsEqIndx[j])` rather than the local. I'll keep that expression exactly as it is, because rewriting it is a behavioural question, not a rename, and it should probably get its own look later.

The main risk is missing an occurrence or catching a similarly named token elsewhere. Short names like `x`, `c` and `pr` are easy to over-match with a naive find-and-replace. So I'll rename every use within each variable's scope by hand and let the compiler confirm that no stale reference remains. Strings like `"Price"` and tags like `"_Mass"` must stay byte-for-byte identical.

No new test logic is needed, since behaviour must be identical. What I'd want pinned down is that the project builds, and that the comparison panel still colours stats the same way. A lower mass should still show green on the lighter item, and price rows should stay in the base colour on both sides. When one side has a zero value, the other side should turn red for lower-is-better tags or negative values, and green otherwise. The free-copy count should still block equipping an item whose copies are all already in slots. A quick in-game comparison of a few items, against what the panel shows today, would confirm this.